The out parameter of the grid paging-parameters method is named displayUserName, but it carries the GridUser byte, and callers compare it with GridRequestUser.WFUser. The name misleads readers into thinking it holds a user's display name. It should be named for the grid request user it actually returns.

ToGetPagingParamsDapper builds the DynamicParameters for the grid procedures and hands GridUser back through an out byte called displayUserName. Its doc comment repeats that name. In the overtime request app service, both paging calls, OverTimeRequest_GetFilteredList_Search and OverTimeRequestTimeSheet_GetFilteredList_Get, capture the value under the same name. They then test it against (byte)GridRequestUser.WFUser to set IgnoreWFStepSameUserCheck. Nothing about it is a display name. It is a grid-user code, so the name works against the comparison it feeds.

I'm renaming it to gridRequestUser to match the GridRequestUser enum it is checked against, and updating the summary comment to match. Out parameters bind by position, so the rename changes no behaviour. Still, each call site declares its own out variable, and I'll rename those too for consistency. Other callers of this method probably need a look for the same old name. A test should confirm that the out value still equals GridUser and that the WFUser comparison still drives IgnoreWFStepSameUserCheck.